A two-tile-wide sprite comes out wrong when it faces left. Each tile is mirrored in place, but the left slot still holds the front tile and the right slot the back tile, so the image splits and looks broken. Left-facing wide sprites should look like a true mirror of the right-facing ones.

Right now the renderer draws tile `e.tilex + e.frame / 10` at x and the next tile column at `x + (int)e.w`. It passes `e.faceLeft` to `drawSprite` for both, so each tile flips on its own. The slots never swap, though. Facing left, the front half still lands on the left side, and the sprite looks split down the middle. Mirroring the whole two-tile image means both flipping each tile and trading which tile goes in which slot. I'll take a 0/1 offset from `faceLeft`, add it to the first tile column and subtract it from the second. That keeps both screen positions the same and leaves facing-right output unchanged. Moving the x positions instead would also work, but it makes the call harder to read.

The frame counting and wrap stay as they are. A test should set `faceLeft` with `tilex = 4`, sort the drawn sprites by x, and expect tiles 5 then 4. Facing right, the count of sprites should not change.